Several local variables in the main game class have names that are misleading or meaningless, and readers get confused by them. The array of plates built at load time is called `slots`, even though slots are a different concept in this game. The computed plate index is called `slotNumber`. In the selected-silo effect drawing, the names `sto`, `centered` and `centere` are nearly indistinguishable. These should be renamed to say what they hold, with no change in behaviour, to match the naming cleanup being done across the rest of the project.

In the content-loading code I build an array of `Plate` objects sized `Constants.MaxPlates`, filling it with `new Plate(content, i)`, and hand it to `new Rotor(...)`. The local is called `slots`. But the rotor exposes these as `rotor.plates`, and `SelectedSilo.slots` means something else. The name suggests the wrong type. The helper that maps the pointer's Y position divided by `Constants.VerticalStep` to an entry of `rotor.plates` calls that value `slotNumber`. So the plate/slot confusion shows up there too.

The rays effect is the worst case. `sto` holds the projected screen position of the middle slot's object in the selected silo. `centered` is the top-left for the scaled rays rectangle. `centere` is the top-left for the exclamation-mark sprite. `centered` and `centere` differ by one letter and are easy to swap by mistake. I'll rename `sto` to `center`, and `centere` to `emarkPosition` so it matches the texture it positions. I'll leave `centered` alone, because it is paired with `r` and once the other two names are distinct it reads clearly enough.

These are purely local renames, so I change only the identifiers. I don't touch the field `rotor.plates`, the `Rotor` constructor signature, or `SelectedSilo.slots`. Those are shared with other code, and `slots` on a silo really does mean slots. The same kind of cleanup is going into the splash screen, `Plate`, the awards panel and the renderer loop. Those are separate edits that don't depend on this one.

Edge cases don't change. The index is still computed by integer truncation, and the existing comment says the pointer clamp keeps it in range. The rays and emark offsets keep the same arithmetic. No new test is needed for behaviour. The checks are that the project compiles, that `rotor.plates` still holds `Constants.MaxPlates` plates in index order, and that the selection effect still draws centred on the middle slot.